The ribbon does not build. Many views, item editors and the style set refer to members of the shared style and theme enumerations by names those enumerations do not define. Examples include SmallImageRtl, LargeImage_RTL, QatText, FormCaptionActive, PressedHot, Empty, Normal for the default tab colour, and MainItems for the item list. Each such name is meant to be the same slot as a member that already exists. I want these names to resolve to the existing values so everything compiles and each style is still looked up and stored in the one slot it already has.

Today each of these enumerations ends at its last real member: ExtraItems = 2 in the items-type enum, StatusBar = 73 in the style list, Yellow = 7 for tab group colours, TabGroup_Yellow and TabGroupLine_Yellow for brushes and colours, TooltipGradient for constants, MenuHeaderFontPadding for font paddings and FontSample for fonts. The views and the style set use a second vocabulary for the same things. That vocabulary has a left-to-right image with its right-to-left flipped twin under many spellings, Qat, Box and Form variants of toolbar and dropdown text colours, "Hot" brush states, and Empty for the stub slot 0. None of those identifiers exist in these enums, so the references fail to compile.

There are two ways to fix this. I could rewrite every caller to the canonical names, but that means touching many views and editors and losing the local naming they use. I could add new members, but a new member is a new slot. The style set would then have to fill it, and a view reading SmallImageRtl would get an unset style rather than the ButtonImageFlip style the theme already provides. What is actually wanted is a second name for the same number, so I add aliases that equal existing members: SmallImageRtl = ButtonImageFlip, Empty = None, None = Default, MainItems = Items, and so on. Lookups keyed by the enum value then hit the slots the theme already populates. In the other enumerations, only the slots that truly have no counterpart are added as real members at the end.

Where the aliases go matters. I put them after the last real member, with a trailing comma on that member. The implicit numbering of the enums without explicit values (brushes, colours, constants, fonts) then stays unchanged. Aliases assign explicit values, so any implicit member placed after them would be numbered from the alias's value, but nothing real comes after them anyway.

Some mappings are judgement calls rather than obvious synonyms. HotControlText and DownControlText map to BoxText. FontHigh and SmallArrow map to StackScrollArrow, and Highlight to StackScrollHotArrow. DisabledTab maps to ToolBarDisabledText. AppMenuButtonHeight maps to TabAreaHeight and AppMenuButtonHeightHideTabHeaderRow to FormTitleHeight. I pick the closest existing slot, so these views render with an existing theme value rather than a blank.

Aliasing has costs I need to check in the wider code. Enum.ToString and the designer may now show an alias instead of the canonical name for a shared value, which can matter if any serialization writes names. Enum.GetValues and GetNames get longer, so any array sized from them, or any loop over every value, would see duplicates or oversize. Code that sizes by the last member or by a count member is probably fine, but I want to look. A switch with case labels for both an alias and its original will no longer compile, so callers that mixed vocabularies in one switch need attention. The image-style enums in the other files also need the same treatment, alongside the genuinely new slots.

A test should pin the aliases to their intended values. Examples are SmallImage == ButtonImage, LargeImage_RTL == LargeButtonImageFlip, Empty == None in each stub-slot enum, Normal == Default for tab colours, and QatText == ToolBarText. It should also assert that StatusBar still equals 73, Yellow still equals 7 and ExtraItems still equals 2. Finally, it should check that the numeric value of the last real member in each implicitly numbered enum is unchanged, so theme tables indexed by these values keep lining up.